Event battles (mode 7 of the battle select screen) are broken. The event conversation's choice window never appears. Finishing the conversation does not lead into the fight with the event's character. The conversation's back button does not take the player back out. Picking an event should run its conversation and then the battle against that event's character, and backing out should leave without a battle.

In EventMessageLayer's setup, the code creates eventSelectWindow with EventMessageSelectWindow.create and positions it, but then adds eventMessageWindow as a child a second time. The select window is never added, so its choices never show. That is a one-word fix to add eventSelectWindow instead. Next, BattleSelectLayer's event phase only learns that eventMessageLayer.update() returned true. It cannot tell a conversation that reached its end node from one cut short by the back button. nowMdData.IsEnd already records which one happened, so I'll expose it through a small isBattleStart() method. I prefer that to having the caller reach into the message data. The caller then sets phase to BATTLE_START or END.

In mode 7 the selected list entry is an event battle ID, not a chara ID. The caller has to load EventBattleData and use that row's CharaID as the opponent. Tests should pin down three things. Row 1 fights CharaID 91 with bgm_battle_012. Backing out leaves no event set. Listing honours the date, rank and challenge-count windows.